The service that answers the "notifications" path of the Oxide/Web API is still named as a test handler. It is registered alongside the real services, so its name misleads readers into thinking it is scaffolding. It should carry a production name that matches its siblings.

The request handler builds its service list in the constructor. It adds ForwardsHandler, RegistrationsHandler, EventsHandler and NotificationsTestHandler, then sorts the list with a delegate over OxideV2Service. NotificationsTestHandler passes "notifications" as its service name to the base constructor, exactly as the others pass theirs. Only the class name and the comment above it mark it as a test. I am renaming it to NotificationsHandler so it follows the same pattern as its siblings. I am not adding a separate test class, because the registration already treats it as the real handler.

The rename covers the class declaration, its constructor, and the registration in the service list. The "notifications" name passed to the base stays the same, so routing and the sort should not change. The comment above the class still reads "test handler for Oxide/Web API", and that probably needs updating too. I still need to search the rest of the project for any other references to the old class name. A quick check should confirm that requests to the "notifications" service still reach this handler.